The main window still lacks several everyday behaviours. If the program crashes, unsaved drawing work is simply lost, and there is no way to recover it on the next start. The palettes are not built from their settings. Choosing a command from a menu while another command is running starts the new one on top of the old one. The pressed state of buttons lingers after a command finishes. A redraw removes a text box or list that a command is using for input. Show/hide buttons for palettes that should stay open get reset. And users cannot save the visible drawing area as an image.

Right now `EndCurrentCommand` ends the command and clears the status bar, but it leaves palette buttons checked. Nothing else clears them when a command ends on its own, so a finished tool still looks active. `MenuItem_Click` builds a command straight from the menu item's Tag and passes in the running command, while palette buttons end the current command first. To make a menu "C," row behave like a palette button, I end the current command before creating the new one. `EndCurrentCommand` then unchecks every panel in `basePanels`, and `BasePanel` re-checks the button of the new command once it has started.

`ForwardToCommand` currently calls the handler whenever `currentCommand` is not null, even when that command has already finished (Status false). I only forward the event when the command is still live. I keep the cleanup that follows: it ends the command if its Status is false, so a command that finished inside the handler, or was already finished, is still ended exactly once. A related problem is that a redraw with `ResetUnDisp` wipes all of `elemInkPresenter`'s children, including the TextBox or ListBox a command placed there for input. I remove only the children that are neither of those types, and I take a copy of the list first so the collection is not changed while it is being iterated.

The palettes need to be built before anything uses `PaletteManager`. `InitPalettes` runs in the constructor before `PaintDirectionButton`. Each tab's header doubles as its config section name and as the key into `basePanels`. Only the palettes whose commands write a CmdNo go into `PaletteManager`. For `SetButtonMenuToggle`, I narrow the effect to show buttons whose content names a sub-palette that closes after a command is chosen, through `IsSubPaletteAutoClose`. I still need to confirm that its name matching agrees with the button content.

For crash recovery I use a `DispatcherTimer` that ticks every minute. It runs on the UI thread, so saving the backup through `AutoBackup(this, MainDB)` cannot race with edits, and it only saves when `App.enableChangeFile` is set. App calls `StartAutoBackup` after `Show`, so the question dialog can have the window as its owner. If the user accepts, I open the backup and then clear the current file name, so a later save never writes over the backup. I also mark the drawing as changed so the user is prompted on close. If the user declines, the backup is cleaned up. On a normal close I stop the timer before cleaning up, so a late tick cannot write a fresh backup after it is deleted. The Tick handler is attached inside `StartAutoBackup`, so it must be called only once.

To save the visible area as an image, I paint a VisualBrush of `elemInkPresenter` into a DrawingVisual at its actual size and render that into a 96-dpi bitmap for `ClipAreaImageViewer`. I probably need to check what happens when the area has zero size, because creating the bitmap at that size may fail. The command-exec switch dispatches "ClipAreaImageSave" to this method, along with the new settings dialogs.

Tests should pin down several things. Choosing a menu command while another is running ends the first one and leaves only the new button checked. A command that finishes by itself leaves no button checked. Mouse events stop reaching a finished command. An input TextBox survives a full redraw. The backup prompt appears after an unclean exit, and the opened drawing is untitled and marked as changed. A clean close leaves no backup behind.